When a troop count changes on the home stage while the previous refresh is still placing legions frame by frame, the two placements overlap. They can stack duplicate legions, keep placing a shape that was just removed, or break because the troop collection changes mid-iteration. A new refresh should fully replace any refresh still in progress.

Right now the refresh path calls StartCoroutine(RefresHomeStage()) and keeps no handle to it. RefresHomeStage spreads placement over frames (LegionLoadInterval hints at the pacing) and iterates _Troop directly with foreach. So calling SetTroop again before it finishes starts a second coroutine next to the first. Both place legions into the same slots. Meanwhile removing a shape does _Troop.Remove, which changes the dictionary under a live enumerator and will probably throw on the next MoveNext.

I'll keep the running coroutine in a field, stop it before starting a new one, and iterate over a list copy of _Troop so additions and removals between yields don't disturb the loop. Because of the copy, a placement already underway still holds the removed Troop object. So before removing it I zero its matrixNum, which probably keeps that loop from placing more of it. Stopping alone isn't enough when removal happens without a refresh. A test should call SetTroop repeatedly in quick succession and check one legion per slot, each under the stage.